Extruded polygon meshes come out with their end caps facing the wrong way: each cap points into the solid instead of away from it, so it is back-face culled or lit wrongly. Both caps should face outward, consistent with the side walls.

The vertex layout appears to be the bottom ring first, then the top ring, offset by poly.Length, as the existing comment says. Right now the first cap loop copies the triangulator's indices unchanged onto the bottom ring. The second loop reverses the winding and adds poly.Length, placing it on the top ring. So the bottom cap keeps the triangulator's winding and the top cap gets the flipped one. Given the orientation the triangulator produces, that makes both caps face inward. The fix is to swap which ring each winding goes to. The unchanged-winding cap gets the poly.Length offset, and the reversed cap stays in the bottom ring.

I could instead reverse the index order in both loops and keep the offsets. That gives the same triangles. Swapping the offsets changes less and keeps one "natural" and one "flipped" loop, so I only need to update the comment to say the reversed cap now stays in the bottom ring. The triIdx bookkeeping and the side walls stay as they are. The result still depends on the triangulator's winding for the input polygon, so a polygon given in the opposite order is probably still worth checking. A test should compute each cap triangle's normal and assert that the top cap points along the extrusion direction and the bottom cap points opposite it.